In the password-protected add and item helpers, the local variable that holds the stored ciphertext is named hashed_pw_residue. That reads like a password hash and is easily confused with hashed_pw, which really is the stored hash. Readers misjudge what gets written to and read from the textbag. The names should say what the values are, and behaviour must not change.

Today add runs Encryption2(true, value, password), puts the result in hashed_pw_residue, returns false if it is null or empty, and otherwise stores it under the given title. item reads that cell back into a variable with the same name, returns err if it is empty, and runs Encryption2(false, …) on it. In both methods the value is the encrypted payload, never a hash. The misleading name sits right beside hashed_pw, so the wrong name is the whole problem. I'll rename the variable to encrypted in both methods. I considered inlining it, but each method uses it twice, once for the empty check and once for the store or decrypt, so a named local is still worth having.

The password-hash comparison, the empty-string early returns and the err fallback all stay exactly as they are. Only identifiers change. This fits the wider naming cleanup in sibling files: condearr becomes codelist, text3 and text4 become lines and records, and kk becomes keyTOgengo. Those are plain renames too. Because behaviour is unchanged, a test should pin the round trip: add followed by item with the same key, title and password returns the original value. It should also check that item returns err when the stored cell is empty, and that both the bool and string results match what they were before the rename.